Calls to the ValidationIssue message helpers cast every argument to object first, for example (object)name or (object)duplicate. The casts do nothing and make the validation code harder to read. They also suggest the helpers accept only object. The call sites should pass the values directly, across the interaction validation and the data intake field-definition checks. Behaviour and message content must stay the same.

The constrained-value checks in this validation routine report three kinds of issue. One is a default value (empty or set) that is missing from ConstrainedValueList. Another is a string entry longer than 100 characters. The last is a value whose text form appears more than once. Each call wraps its arguments in (object) casts: the name, and in the duplicate case also the duplicate string. The field-definition comparison code does the same thing with schema.Fields[i].DatabaseName. The casts add noise and hide what is actually passed.

I plan to drop the casts and pass name and duplicate as they are, not add overloads or wrapper methods. Before that I need to confirm what the ValidationIssue helpers take. If they are declared with object parameters, a string converts implicitly and binding does not change. If they are typed or generic, the arguments still fit. A params object[] signature is the one case that needs a check, because a lone argument could then bind differently. The grouping, the 100-character condition and the null filters stay as they are. Other files use the same pattern, so I should search the project for any remaining (object) casts in these calls. A test should confirm that each helper returns identical message text before and after, especially for TheConstrainedValueAppearsMoreThanOnce with two arguments.